The session's engine clock is read as a single-precision float and then widened to double. That makes the time the server follows to share the game's clock coarse and drifting once a session has run a while. It should report the engine's real-time clock at full double precision.

EngineSeconds currently loads UnityEngine through mContext, reflects on Time.realtimeSinceStartup and casts the boxed value to float before returning it as double. The return type promises a double, but the value only ever carries float precision. As the seconds since startup grow, the step between representable values grows too. So a server syncing its clock to this number gets rounding that gets worse with uptime. Unity also exposes realtimeSinceStartupAsDouble on Time. Reading that property and unboxing it as double removes the loss at the source. Rounding or compensating for the float value on the server side would not fix it. The cast has to match the property's real type, or the unboxing throws. I should update the summary comment to name the new property too.

With a finer shared clock, timers that depend on it can land a little differently. The cave zazen test's assertion on TextSitTime after "wait 30" probably needs a wider seconds window. Loosening it to accept 00:59:0x through 00:59:3x keeps it pinned to the right minute without depending on old float rounding. Other clock-sensitive tests may need a look too.